On the PQRI measure business object, the disease group is exposed as a plain string, even though the object already stores a `PQRIDiseaseGroupUid`. Callers should be able to reach the disease group as a real related entity and read its name through it, not handle an untyped string.

Right now `PQRIDiseaseGroup` is declared as a string backed by `GetValue<string>()`. Beside it sits a `PQRIDiseaseGroupUid` Guid, so the foreign key is already modelled and only the navigation property is wrong. The string accessor probably reads a column that doesn't exist, or one that doesn't hold what callers think. The same mistake appears elsewhere: `eRxMessageDenyReason` and `RelCaseAuthorizationDx` are also strings where related objects belong. I'm fixing them together by adding small entity classes with factories. For this one that means `ListPQRIDiseaseGroup`, carrying the uid and a `Name`.

I'll follow the existing pattern that the eRx properties use. The getter becomes `GetRelatedObject<ListPQRIDiseaseGroup>("PQRIDiseaseGroupUid")` and the setter becomes `SetRelatedObject` on the same key. I'm not keeping a string property, because a second name would hide which value is authoritative. Any caller that treats the property as a string will break at compile time, and each one needs a look, probably switching to `.Name`. A test should confirm two things: setting the related object updates `PQRIDiseaseGroupUid`, and reading it back returns the matching group, including what happens when the uid is empty.